The weapon upgrade screen script keeps the currently selected weapon in a class field named simply `i`. The same letter is used as the counter in the loops that hide every gun, name and detail panel, so in several methods it is hard to tell whether a line means the selected weapon or the loop position. That invites mistakes whenever someone edits the Left/Right browsing, the video-unlock checks or the reset logic. Please give the selected-weapon state a clear, descriptive name so its meaning is obvious, with no change in how the screen behaves.

In AnimScript the private int field `i` holds which of the seven weapons is on display. Watch_video and checkvideo_ branch on it from 0 to 6 and read the matching PlayerPrefs key, "W1" through "W7". Update hides Upgrade_Right when it is 6 and Upgrade_Left when it is 0. Left and Right step it down or up within 0..6 and then switch on Guns, GunNames and WeaponDetails at that index. Several methods set it back to 0 when the upgrade camera opens or the view resets.

The trouble is that those same methods first run a loop that turns off WeaponDetails[i], GunNames[i] and, in Left and Right, Guns[i]. That `i` is probably a loop-local counter that shadows the field. So within one method body the name means "every slot in turn" a few lines before it means "the selected slot". The code works today only because each loop closes before the field is used. Anyone reading Left or Right has to count braces to see that `Guns[i].SetActive(true)` refers to the field. A small edit, such as moving a line into the loop or dropping the local declaration, would quietly change which object is touched.

My fix is to rename the field to Weapon_Index and update every place that means the selection. That covers the comparisons in Watch_video, checkvideo_ and Update, the debug print in checkvideo_, the resets to 0, the bounds checks and the ++/-- in Left and Right, and the indexing that re-enables the chosen gun, name and details. The loop counters keep the name `i`, which is now unambiguous. The code also suggests renaming the loop variables and leaving the field alone, but that leaves a one-letter field carrying real state, and the counters are the idiomatic use of `i`. Replacing the long if/else chains with an array lookup is also tempting, but that is a behavioural refactor and out of scope here.

The edge case is telling each occurrence apart. Every `i` inside a loop body must stay as it is, and every `i` outside must become Weapon_Index. If I miss one outside, it could still compile wherever a local `i` happens to be in scope and pick the wrong object, so I need to check each method by hand rather than trust a blind search-and-replace. The field is private, so nothing outside the class can refer to it. Its type and starting value stay the same, so serialized scenes are unaffected. Script_onenable also keeps its gift box counter in a one-letter field `k`, though its loop uses `i`, so I am renaming that to Box_Index in the same way. Its wrap at 7 and its own `for (int i ...)` loop stay as they are. Other scripts in the project probably follow the same one-letter pattern and still need a look.

The behaviour must be identical afterwards. A test, or a manual pass in the editor, should confirm that Left stops at index 0 and Right at 6. After each press, exactly one gun, name and detail panel should be active. Update should hide the left arrow at 0 and the right arrow at 6. Watch_video and checkvideo_ should still read W1 through W7 for indices 0 through 6. Each reset path should land on the first weapon.

For the gift boxes, the check is that the active box still cycles 0 through 7 and wraps back to 0, with only one box shown at a time.